The form tree view no longer builds. Its undo/redo registrations name tree action types that the event manager's action type set no longer matches, and the sibling form-tree views each use yet another name for the same actions. The drag-and-drop code also climbs from a dragged button to its tree item in a way that does not compile. I want the tree view to build again, with every change or delete of the form tree recorded under the same change and delete action types that the other form-tree views use. Otherwise undo and redo of tree operations break or drift apart between views.

Every tree operation in this view records an undo entry through WinSkattEventManager.Instance.Add. These include marking a form done or not done, marking it for print, disconnecting, moving by drag, and the various multi-selection actions. Each entry gets a CoreEventManager.Action whose type is ActionType.UpdateTree, paired with a FormTreeChange_Value of old and new tree snapshots. The two delete paths instead use ActionType.DeleteTreeOfForms with a TreeDelete_Value. The other form-tree views record the same operations under FormTreeChanged, FormTreeChange, DeleteForm and FormTreeDelete. One concept is spelled several ways, and the action type set has settled on FORM_TREE_CHANGE and FORM_TREE_DELETE.

The fix is to use FORM_TREE_CHANGE wherever a FormTreeChange_Value is passed and FORM_TREE_DELETE wherever a TreeDelete_Value is passed. The payloads stay exactly as they are. I am choosing a rename over adding aliases for the old names because aliases would keep two spellings in use. Whatever switches on the action type during undo would then need to handle both, and the views would keep diverging. The pairing of type to payload class already lines up in each call, so the rename should not change behaviour. I still need to check that the undo/redo handler expects FormTreeChange_Value for FORM_TREE_CHANGE and TreeDelete_Value for FORM_TREE_DELETE, because a mismatch there would only show up at runtime.

The second problem is in drag handling. Both the drag-over check and the drop logic reach the tree item through DragElements[i].realbutton.Parent.Parent. FrameworkElement.Parent is typed as DependencyObject, which has no Parent member, so that chain does not compile. The button sits in a StackPanel that serves as the TreeViewItem header. Other code in this file already walks up with ((StackPanel)button.Parent).Parent, so I will follow that pattern. I'll cast realbutton.Parent to System.Windows.Controls.StackPanel before reading its Parent. This applies in the GetCanBeChild check during drag-over and in GetCanBeChild, MoveElement, RemoveAllLinks and AddLink on drop. It also applies in the InitializeMessages loop that runs after the drop.

One edge case matters here. The cast assumes every realbutton is still parented directly by its header StackPanel when these lines run. If a button were ever hosted elsewhere, this would throw an InvalidCastException rather than quietly doing nothing. Header usage in this file, such as ((StackPanel)LastValidDraggingElement.Header).Children[0] being a Button, suggests the assumption holds. The drop path also calls MoveElement before it reads the parent again for RemoveAllLinks and AddLink. I should confirm that MoveElement keeps the button inside the same header StackPanel, so the later lookups still reach the moved item.

Other places need the same treatment. The sibling views need their FormTreeChanged, FormTreeChange, DeleteForm and FormTreeDelete uses switched to the unified names as well. Any remaining reference to the old names elsewhere in the project will stop compiling if those enum members are gone, so a full build is the real check. Whatever consumes these actions during undo and redo should be reviewed so that it matches on the new names.

For testing, the first thing to pin down is a clean build. Beyond that, a test should mark a form done and then undo it, and check that both the Finished state and the tree snapshot come back. It should delete a form and undo it, and check that the form and its saved pages return. It should drag a form onto a valid parent and undo the move, and check that the old link and position are restored. It should also drag onto an invalid target and check that nothing moves and no undo entry is recorded.